On machines whose regional settings use a comma as the decimal separator (many European locales, for example), the weight readings from several scale models come out wrong. The parser builds a string such as "12.345" from the scale's digits and converts it to a decimal. Under such a locale the dot is not read as a decimal point, so the weight is wrong or the conversion fails and the weight drops to 0. Weight parsing should give the same value on every machine, whatever the system culture is set to.

In at least three places the scale parsers read raw digit characters from the serial data and join them around a literal "." before calling Convert.ToDecimal. In the DaHua_TCS_150AB path, a four-character reading is split into one head digit plus three fraction digits, and a five-character reading into two plus three. The two later parsers take a head and three tail digits from fixed positions. All three call Convert.ToDecimal with no format provider, so the parse uses the thread's current culture. That is why behaviour changes with the OS locale. Where the decimal separator is a comma, "12.345" is not read as 12.345. The dot may be taken as a group separator, which gives a much larger number, or the parse may throw. In these paths a throw ends in a catch that leaves the result at 0.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls and add the System.Globalization using. The string we build always contains a literal dot, so the parse must be culture-independent. I could instead build the value arithmetically, for example head plus tail divided by 1000, but that changes more code and drops the existing check that letters in a digit position throw and yield 0. I also won't set the thread culture globally, because that would affect the rest of the host application. I still need to look through the rest of the file for other culture-sensitive conversions on the same kind of string, such as Convert.ToDecimal or decimal.Parse. The weight logged with "重量:" + result is formatted in the current culture, but that only affects the log, not the value.

Tests should run each parser under a comma-decimal culture such as de-DE and check that "1234" gives 1.234 and "12345" gives 12.345. The fixed-position formats should give the same results as under the invariant culture. A letter in a digit position should still produce 0.